On this form, the "nothing selected" and "empty date" validation rules do not reliably reject the values they are meant to reject. A selection left at -1, null or an empty array, or a date left at the default DateTime text with or without braces, can still pass validation. Every listed sentinel value should raise the critical error so that incomplete input is caught.

Both rules are DevExpress ConditionValidationRule instances with ConditionOperator.NotEquals. NotEquals probably compares the editor value against a single operand, Value1. The notSelectedValidationRule adds the whole objValidationMulti set to Values, and dateValidationRule puts the plain date text in Value1 and the braced form in Value2. Because of that, only one of the intended "empty" values is likely checked, and the others slip through. The comments say what the author meant: several values should all count as invalid.

NotAnyOf is the operator that checks the value against every entry in the Values collection, which is why the selection rule already fills Values. I'll switch both rules to NotAnyOf. For the date rule I'll move the two strings into Values and drop Value1/Value2, so both rules follow the same pattern. I still need to check how the editors report the date (the exact text format, and whether it depends on culture), and I need to look at what objValidationMulti holds. Tests should show that each sentinel (-1 as a number, "-1", null, an empty array, and both date strings) fails validation, and that a real value passes.